The library's entry-point class has been renamed from DetSoftLib to SelbeFenLib, so the page-info code no longer builds: it still fetches the UserLevelManager through the old accessor in three places. Code across the project that gets the shared manager needs to use the new name so everything compiles again and user-level change events keep working.

This class gets the shared UserLevelManager three times, and each time it calls DetSoftLib.GetDetSoftLib().GetUserLevelManager(). The first is during construction. The second is in PrepareDeserializedPageInfo, which re-subscribes to UserLevelChanged after deserialization. The third is the fallback in the deregistration path, which refetches the manager when _ulm is null. The comment there notes that removing the handler needs the same manager that was subscribed to. Since the class is now SelbeFenLib with a GetSelbeFenLib() accessor, all three calls fail to compile. I switch them to the new accessor and leave the rest alone. The field, the subscription and unsubscription logic, and the userLevelManager_UserLevelChanged handler stay as they are.

I don't keep an alias or a wrapper with the old name, because other files are moving to SelbeFenLib at the same time. One of them renames its DetSoftLib field type and its Open parameter, and another updates its own GetUserLevelManager calls. The deregistration fallback still depends on the new accessor returning the same shared manager instance, so that the -= removes the handler that was added. That probably holds if it is a singleton, but it still needs a look. A test should subscribe a page, change the user level, check that the handler fires, then deregister and check that it no longer fires. It should also cover a deserialized instance.